When the app opens a selection, edit or web-view page, the page header comes from a localized resource string that goes into the navigation route as a query value. If that text contains characters that mean something in a query string, such as "&", "=", "?", "#", "%" or spaces, then the title that appears is cut short or garbled. In some cases the route is parsed wrongly. This is easy to hit in translations. Every page title passed this way should appear exactly as the localized text reads, in every language, and navigation should keep working whatever the text contains.

In the edit-loop settings handler, each branch compares `SelectedSectionItem.Text` against an `AppResources` constant, fills a list, and calls `GoToPage` with a route like `SettingSelectionPage?NavigationTitle=...`. The title goes straight into the query string by interpolation. One branch adds `IsMulti=true&NoSelectionAllowed=true` before the title. The same interpolation shows up in other view models: notifications, the user guide and FAQ web views, output logic, detection types, account update, phone editing, help and support. Those call `GoToPage` or `Shell.Current.GoToAsync`.

The cause is simple. Shell treats the route as a URI, so an "&" inside a localized title begins a new parameter. An "=", "#" or "%" inside the title also breaks parsing or decoding. Spaces and non-ASCII letters probably survive in some cases, but that cannot be relied on. The text comes from resource files that translators edit, so I can't stop these characters from showing up.

I plan to wrap each interpolated title in `Uri.EscapeDataString`. That is the standard way to encode a single query component. It leaves the route's own `?` and `&` separators untouched, and it changes only the value. I want the fix to be the same at every call site, so a reader sees one pattern everywhere. Another option is to move the title into the navigation dictionary, which most calls already pass. But that would change how the receiving pages get their title, since they are probably bound through query properties. Escaping keeps that contract in place. I still need to check that the receiving side decodes once. Shell's query-property binding probably unescapes automatically, but if any page decodes by hand, the title would be decoded twice and a literal "%" in it could be mangled.

Other values in the same routes are not titles. In the account update flow, `CountryCode` and `PhoneNumber` are interpolated raw next to `NavigationTitle`. I'm leaving those alone because they are codes and digits, but they deserve a look. A phone number could contain "+", which may be read as a space. Some of these calls also pass constant strings such as `CommonResources.PROFILE_CHANGE_PASSWORD`, and those get the same treatment. I also need to search for any remaining `NavigationTitle=` or `Title=` interpolations in the files not yet covered.

A test should navigate with a title that contains "&", "=", "%", "#", spaces and accented characters, then assert that the destination page's title equals the original string exactly. It should also confirm that sibling parameters such as `IsMulti` still arrive, including when the title sits last in the route after them.